The character controller's Awake copies the selected character, clothing and hat indices from the shared game state with explicit int casts. The casts are probably redundant and only add noise. The code should read plainly, and the same selections should be instantiated as before.

Right now Awake reads PersonajeSeleccionado, RopaSeleccionado and SombreroSeleccionado from EstadoJuego.estadoJuego. It casts each one to int and stores it in the controller's own fields. It then uses PersonajeSeleccionado to index ListPersonaje for Instantiate. If those state fields are already int, the casts do nothing and only suggest a conversion that is not there. I plan to drop them and leave the assignments and the Instantiate call as they are. The same kind of tidy-up is being done elsewhere, where a (bool) cast on a Unity object goes away because the implicit truth test does the same job.

I still need to check the declared types in EstadoJuego. If any of them is a float, the cast was truncating, and without it the assignment won't compile. A long or another wider type would fail the same way. Either of those would mean the cast is not redundant and must stay. The existing warning about valid indices still applies, because nothing here bounds-checks the lists. To test, select known character, clothing and hat values and confirm the same prefabs are instantiated as before.